Business exceptions are classified with a sprawling set of severity values, such as Information, Warning, Alert, Error, Critical, Functional, Technical and TimeOut. These overlap, are used inconsistently across the billing and cash-box managers, and give the UI and logging no clear rule for how to present or route each case. The list should shrink to one small, clearly named set of levels: information, warning, plain error and technical error. Every place that raises a business exception must use that set, and each message should keep its meaning and its behaviour for the user.

Validation failures in these business managers raise a BusinessException with an ExceptionType, apart from null-argument checks such as the one on monedaID, which throw ArgumentNullException. In this file the suspended-invoice check, the mixed-currency check on payment edits, and the three reversal guards for cash movements all use Warning. These guards cover a movement that is not manual or a cash difference, one already reversed, and one belonging to another till opening. The missing custom printable uses Critical, and the check that the Cta Cte Cliente amount cannot change uses TimeOut. Other managers use Information, Error, Alert, Functional and Technical for similar situations. The set is larger than the distinctions anyone actually makes, and some values, such as TimeOut on an amount validation, do not describe the failure at all.

The goal is to collapse the enumeration to four uppercase members: INFORMATION, WARNING, ERROR and ERROR_TECNICO. Every call site then has to move to one of them. I could keep the old names as aliases, or mark them obsolete and leave old callers compiling. That would leave two vocabularies in use, and the inconsistency would just come back. Renaming outright makes the compiler point me to every site that still needs a decision, which is the point of the exercise.

The mapping needs to be deliberate and not a search-and-replace of spelling. Warning and Information become WARNING and INFORMATION, and Error becomes ERROR. Alert is a softer notice, so it joins WARNING. Critical covers conditions like a POS with no cash box or a closed till, where the operation simply cannot proceed, so it becomes ERROR. Functional means a rule violation, such as a suspended or temporary invoice, so it also becomes ERROR. Technical becomes ERROR_TECNICO. TimeOut is a technical category by name, so I fold it into ERROR_TECNICO. For the Cta Cte Cliente amount message in this file, that is a mechanical carry-over. Whether that validation should really be a plain ERROR is worth a separate look, not something to settle silently here.

The messages themselves, their formatting arguments, and the conditions that trigger them stay exactly as they are. Only the severity argument changes. Anything that consumes ExceptionType probably needs review too. That includes the enum definition, any UI code that picks an icon or dialog by severity, logging or mail routing, and any switch statements over the old members. A switch that still has an arm for Critical or TimeOut will fail to compile, which is what I want. A default branch, on the other hand, could silently absorb a value, and those need checking by hand. Serialized or persisted severity values, if any exist, would also need a look, since the member names change.

One edge case is that several old values now collapse into ERROR. Any code that treated Critical differently from Functional, for example by sending support mail, would lose that distinction. In this file the missing-printable path already sends mail to support explicitly before throwing, so it does not depend on the severity for that.

For tests, I want to assert the severity on a few representative throws. A non-suspended invoice should yield WARNING. A reversal of an already-reversed movement should yield WARNING. Mixed currencies should yield WARNING. A changed amount on a Cta Cte Cliente payment should yield ERROR_TECNICO. A missing printable mapping should yield ERROR. Tests should also show that the message text is unchanged, and that any severity-to-UI mapping covers all four members.